Reading GDF layers goes wrong when a field of a record does not fit on one line. A GDF record line has 80 columns. When column 80 holds a '1', the record goes on in the next line, and that line's data starts in column 3. When a numeric field begins near the end of a line and runs into the continuation line, its value comes out wrong, and the fields after it are read from the wrong columns. Such records should be read correctly: the whole value, with the next field taken from its own columns. Otherwise the coordinates and attributes of those records are corrupted.

In TGIS_LayerGDF a field is read from CurrentLine by a starting column and a width, and the column is passed back so the next field knows where to start. ReadInt64 takes the column, the width and a third argument whose role I still need to confirm. When column 80 flags a continuation, the reader has to pull the next line from DataStream, skipping LineEndLength characters of line ending. It then has to join the rest of the field from column 3 onward. The two columns at the start of the continuation line are not data, and neither is the flag in column 80. I suspect the current code either cuts the field at the line end, counts the flag or those leading columns as digits, or leaves the position counted against the old line. Any of these also shifts every later field.

The fix belongs in the shared field-reading step, not in each caller. After a split, the returned column should point into the new line, just past the part of the field read there. Any other typed readers, such as strings or floating-point values, probably go through the same path, so I need to check them as well. Edge cases include a field that ends exactly at column 79, where no split happens, and a field whose first part on the old line is only spaces.

For the test I want a case that pins both parts down. CurrentLine is 75 spaces, then "  12" in columns 76–79, then '1' in column 80. The next line in a temporary file starts "00345678" followed by ten '1's. The first 10-wide read from column 76 must give 12345678 and leave the column at 9. A second read must give 1111111111 and leave the column at 19. The members are private, so the test sets DataStream, LineEndLength and CurrentLine by reflection and writes the file with CRLF endings.